Calling New with the Suspended status (2) does not pick up the scan selected in the patients' order tree, so the scan id stays empty, as it would for the default. Suspended should take its scan id from the selected scan, as the documentation promises.

New(int status) decides where the scan id comes from. The documentation says Queued and Suspended take it from somewhere, and every other value, including the default 0, leaves scanId as Guid.Empty. The branch meant for Suspended compares status with (int)OrderStatuss.Pending. It reads the SelectedItem of myPatientTreeView as a TreeViewScanData and, when that is not null, goes on from there. A caller that passes Suspended as 2 probably never reaches that branch, because Pending's number is probably not 2. That call then falls through with an empty scan id.

Suspended is numbered 2, the same number as OrderStatuss.Sent. So I compare the branch with (int)OrderStatuss.Sent rather than a bare 2, which keeps the style of the existing OrderStatuss casts. I also update the summary to give both numbers, so the coupling to Sent is visible. Changing the callers to pass Pending would break the documented 1/2 contract, so I leave them alone. I still need to check whether anything relied on the Pending value reaching this branch.

A test should pin down three cases. New(2) with a scan selected in the tree takes the id from that scan. New(2) with nothing selected does not throw. New(0), and any other value besides 1 and 2, still leaves scanId as Guid.Empty.